When a player's name contains a double quote, the admin actions on the player grid (kick, ban, move to spectator, warn, switch team, change user group, mute) send a broken console command. The name no longer stays one quoted argument, so the command can fail or run against the wrong text. The PunkBuster kick and ban have a similar problem with names containing a semicolon, which ends the command early. Every admin action taken on a selected player should produce one well-formed command, whatever characters are in that player's name.

Each admin action handler loops over dataGridViewPlayer.SelectedRows and builds a console string from row.Cells[1].Value.ToString(). The "admin kick", "admin ban" and "admin setTeam ... spectator" commands wrap that value in double quotes so names with spaces stay together. Nothing is done to a quote inside the name, though. An embedded quote ends the argument early, and the rest of the name spills into the command as extra tokens. The PunkBuster kick and ban get the name from playerlist.GetName and send it unquoted, followed by the reason text, with the kick also sending the length before the reason. A ';' in the name would end PB_SV_Kick or PB_SV_Ban there, and whatever follows would be read as a separate command.

I plan to strip rather than escape. For the quoted admin commands I remove '"' from the cell value before wrapping it. For the PunkBuster commands I remove ';' from the GetName result. I would need to know that the server console honours backslash escapes inside quotes before trusting them, and dropping the character is simpler to reason about. The cost is that a stripped name may no longer match the player exactly on the server. It probably still matches when the server resolves partial names, but that needs a look.

The same pattern appears in other handlers that build from Cells[1]: warn, setTeam to strogg and gdf, changeUserGroup and playerMute. They get the same quote removal so every quoted call behaves the same way. Tests should check three things. A name containing '"' must produce exactly one quoted argument. A PunkBuster name containing ';' must be sent without it, and the length and reason must still follow. Ordinary names must come through unchanged.